The panel-replacement command (LoadPanelFromProjectCommand) still sits under an old application role limit level, unlike the other operation commands now being reclassified. It should share their limit category, read the chosen project file the way this command needs, and build cleanly.

Today the command loops over the chosen files and calls window.ParentWindow.ReadProject(filePath) with only the path. It keeps the first project that reads successfully and sets its ParentWindow. Its LimitLevel returns SldloLimit. Sibling commands are moving from SldagLimit, PCB, Write or ADMIN to CommunityLimit or CannotSaveLimitUnderReview. Other dimension-editing and replacement commands go to CommunityLimit, so this one should too. I am only changing the enum value it reports, not how roles are evaluated.

ReadProject takes a second boolean, and I pass true here. I still need to check what that parameter controls and confirm true suits reading a project for its panel. The first-success, skip-the-rest behaviour stays as it is. The sibling files all add a using alias of Message to System.LM.Message, and I add the same one. Probably Message is otherwise ambiguous alongside using static System.LM. A test should pin the LimitLevel value and check that the first readable file is still the one used.